A product with a fractional fixed (regie) price, such as 55.5 at an 80% discount, shows the wrong order price: it should read 44.40. This needs fixing on the member product list, the public product list and the home page.

On the member buy page, the fixed-price branch reads ProductRegiePrice with Convert.ToInt16 and multiplies it by dis using integer arithmetic. That loses the fraction twice. The cast rounds 55.5 to a whole number, and the integer division by 100 drops the cents. So "n" formatting prints a whole amount, not 44.40. I will read the price as a double and keep rp as a double. That matches how SalePrice1 is already computed, and it avoids mixing a decimal path into code that is double everywhere else. The zero check in the if condition also has to use Convert.ToDouble, so a value like 0.5 is not rounded away and routed to the else branch.

The listing pages (member products, productlist and the home page) probably repeat the same integer pattern for their regie price, so each one needs a look and the same fix. Tests should pin product 103 in catalog 4 at 零售价 80.00 and 订货价 44.40 on all three listings. The public pages show the price with the ￥ prefix, and the member list shows the Buy link.